When posting a billing event to Atom Hopper, certificate errors on the connection are currently ignored. Some web exceptions also fall through without recording a status code or message, and nothing is logged. Callers need certificate problems reported as failures and every failed post explained.

In PostEvent, the service request sets IgnoreSSLCertificateErrors to true, so a bad certificate never shows up as an error. In the WebException handler, one inner branch fills atomHopperResponse from serviceRequest.GetResponseBody() and serviceRequest.HttpStatusCode. When that branch's condition fails, nothing happens: the caller gets a response with no code or message, and no log entry. Flipping the flag to false is the direct fix for the first part. Once certificate failures start raising WebExceptions, they will probably land in exactly that unhandled path, so I'm adding an else branch there as well.

In that else branch, e.Response may be null, as with a TLS or connection failure, or may not be an HttpWebResponse. So I only take StatusCode when the pattern match succeeds, and always take e.Message. I log through DorrevioException.LogException with ATOM_HOPPER_ERROR at INFO severity, which matches how this file already reports errors. Tests should cover three cases: a WebException with no response, which sets the message but leaves the code unset; one carrying an HttpWebResponse, which records its status code; and a certificate failure that now comes back as an error.